The desk job test suite has gaps. Some everyday parts of a run have no test at all: printing the next batch of orders once the current one is done, the countdown in timed mode, taking a box from the pile and putting an empty one back, moving items between boxes and closing flaps, rotating a held box, bubble-wrapping a fragile item, belt speed buttons, the penalty warning slip, and express orders that run out. Regressions in these areas go unnoticed. Each of them needs a scenario test that plays it through the scene and checks the visible outcome, so that later changes cannot quietly break them.

The scenario class already covers tape and knife (P4) and shipping a matching box (P7). Printing, boxes, moving things, bubble wrap and several shipping details have no scenarios. I'm filling those areas in with the helpers the suite already has. Packer takes boxes, prints, addresses and ships. Hand clicks, drags and touches. Engine steps frames and seconds. HostInput handles keys and the scroll wheel. Each test ends by asserting that Engine.Errors is empty, like the existing ones.

Printing needs some care. A batch can span several pages. I'm changing Packer.Print to press the printer button again while Printer.canPrint holds, at most four extra presses with 0.9 seconds after each. That way a test starts with every page of the batch out. The batch test loads run 15 with the cat kept on its pillow, so the cat can't interfere. It expects two batches in orderCounter and one page per order of the first batch. It packs, addresses and ships each order of that batch and checks that completedOrderAmount becomes 1. Then it prints again and expects pages and -1 statuses equal to the second batch's count. The timed mode test expects a clock time of 60 plus 20 per order in total. It checks that the text follows timeTextConverter and that the clock ends at "00:00" with TimesUp set.

The box pile test checks that a taken box lands at the Packing position at unit scale, and that the pile label reads "4". It then drags the box back onto the pile and checks three things: the box is destroyed, remainingAmount is back to 5, and CurrentBoxList is empty. The move test puts one item into a box and checks the parent is the box's insidesCollider. It then drops a second item 1.8 units off to the side and expects it to stay in the item box. After that it opens and closes the lids in order. Once the box is fully closed, the first item must not move. The rotation test begins a drag on one box and holds E for six frames, expecting -30 degrees. A tap of Q brings it to -25, R resets it to 0, and one scroll turns it below -20. The second box must stay at 0 throughout. The point is to catch rotation leaking to boxes that are not held.

Bubble wrap on item 1 should protect it, hide its first warning sticker, and leave exactly one sprite masked inside. The wrap count should drop to 9. The belt test presses the faster button four times and expects speed 22, then slower once for 18. It also checks that the item box on the belt picks up 18 as its moveSpeed, so the speed is passed on and not just stored.

For the warning slip, I ship a wrong first order and wait a second. Then I right-click the one warning OrderPage and read the penalty rows: "Text 503", "Text 507", "Text 508", each charged "$1". The express test seeds Random with 5 and loads run 5. The scene builder's OrderList needs canGiveExpress set to true, or no express order ever appears. The test first ships a wrong box for the second order and checks its wrong tick. It records a 30 percent cut of that order's value. After 120 seconds the express countdown and its control should be gone. Shipping the express order correctly must then pay its value minus that earlier cut, which shows that a late express order still pays.

These tests rely on seeded state, so fixed run numbers and the random seed are intentional. The stock and coffee cost rules go in the separate desk rule tests, not here.